The Type3 peripheral scenario never shows up in the scenario selector. Its controller is never registered, and its view can't be injected anywhere, because the peripheral prefab is spawned without exposing anything to the container. Type3 should be selectable and its controller and view injectable, like other scenario modules.

Right now InstallType3 just calls Container.InstantiatePrefab on type3PeripheralPrefab. The prefab is injected, but nothing in it is bound. As the existing comment says, it only runs its own components. So Type3ControllerPeripheral cannot be resolved by anyone, and neither can its IType3View. Other modules bind their controller with FromComponentInNewPrefab plus AsSingle and NonLazy. The Physiology install is one example, where the controller calls AddScenarioController on the selector in Awake. I want the same for Type3, exposing both the controller and the view from one prefab instance.

Binding each type separately with FromComponentInNewPrefab would create two instances. Binding both types together with FromComponentsInNewPrefab and AsSingle shares a single instance. NonLazy ensures it is created during install even if nothing requests it. I still need to check that Type3ControllerPeripheral registers itself with the scenario selector on startup. A test should confirm that Type3 appears in the selector once and that the resolved view belongs to the same prefab instance as the controller.